The month calendars drawn in the printed schedule header no longer build against the project's calendar code. The small calendar helper this printing code relies on, with its bounds, options, cell and label methods, is not the one the rest of the control uses any more. That breaks printing of the header's month grid. The header should again draw the current month's grid, and the previous month's when the printed range spans two months. It should keep the day-of-week labels, dimmed days outside the month, bold dates and the month caption, and respect the schedule's first day of week.

Today the printing code keeps a `calendar` field typed as `MiniCalendar`. It builds it in a try block that measures a sample string obtained through `global::b.a` with `scaleFont1`. From that it derives `dayWidth`, `headerHeight` and `headerWidth` and a header rectangle `r`. It then calls `SetCalendarBounds(r)` and `SetDateInformation(...)`. The header drawing later sets the year and month and calls `SetCalendarOptions` with two false flags and the mapped first day of week. It draws `GetLabelText()` into `GetLabelBounds()` and hands the object to `DrawCalendar`. That routine reads seven day headers via `GetDayHeader(i)`, then a grid of cells via `GetCellDetails(j, i)`. It queries `GetBounds()`, `IsDimmed()`, `IsBoldedDate()` and `GetDisplayString()` on each `MiniCalendarCell`.

The need is that the project's month model is now a different type with a different surface. It is probably `CalendarMonth` with `CalendarDay` cells. The monthly view presumably already drives it, so keeping a second helper alive just for printing makes little sense. I want the print path to use the same model so the printed grid lays out days exactly as the on-screen calendar does. I'd rather not write a thin adapter that mimics the old method names. An adapter would only hide the mismatch, and the member mapping here is close to one-to-one.

The mapping is as follows. `SetCalendarBounds` becomes `SetHeaderBox(r)`. `SetDateInformation` becomes `SetBoldSize`, which takes one more argument. I pass `r.Left` there, between `headerHeight` and `headerWidth`, and still pass `new Point(0,0)` last. I should still check that the left edge is what the new method expects for its horizontal origin, not an offset. `SetCalendarOptions` becomes `SetDaysOfCalendar` with the same two false flags and `GetCalendarDayOfWeek(schedule.FirstDayOfWeek)`. The caption comes from the `Text` property and `HeaderBounds`. Day headers come from `DayHeader(i)`, and cells from `GetDay(j, i)`. On `CalendarDay` the old calls turn into the properties `Bounds`, `IsTrailing`, `IsBolded` and `Text`.

Two details keep their behaviour. Trailing days, the ones from adjacent months, still draw with `SystemBrushes.ControlDark`, and the rest use `appStringBrush`. Bolded days still switch to `scaleFont2`. The header loop still shrinks each bound's height by one and draws the underline. The second calendar is drawn only when `fromDate` is not `DateTime.MinValue` and its month differs from `toDate`'s. That block repeats the same year, month and options sequence, so it needs the same renames. Otherwise one half will not compile.

The setup sits inside a bare try/catch that swallows everything. A failure in `SetHeaderBox` or `SetBoldSize` would therefore leave `calendar` half-configured rather than surfacing an error. That is worth remembering when checking output, though I'm not changing that structure now. The measurement string passed through `global::b.a` stays as it is.

A test should print or preview a schedule and confirm the header shows the month caption centred in its bounds. The seven day labels should start on the configured first day of week. Days from neighbouring months should appear dimmed and bolded dates heavier. A range crossing a month boundary should produce both month grids. Trying two different first-day settings would pin down that the day-of-week mapping still reaches the model.